The robot preview component fails to build because it still uses the old name for the collision-mesh option of the mesh-kind enum. That option has been renamed elsewhere. The component should compile again and, when collision meshes are requested, keep previewing them as it did before.

In the Grasshopper component, the mesh kind is chosen from `useCollisionMeshes`. When the flag is set it picks `RobotMeshKind.Collider`, otherwise `RobotMeshKind.Visual`. The enum is being changed elsewhere so that the collision option is named `Collision`, which means the old reference no longer resolves. The fix is to point the ternary at `RobotMeshKind.Collision`. The rest of the logic stays as it is: the pose resolution, the joint-angle labels and the TCP preview.

In the same broader change, `RhinoPoseMeshAssembler.BuildRobot` now returns `RhinoPreviewMesh` items instead of raw Rhino meshes. I'd still check that this component's downstream use of the built meshes matches that type. I also need to search the project for any other remaining `Collider` references. A test should confirm that toggling `useCollisionMeshes` selects the collision meshes and that leaving it off yields visual meshes.